When a data source reuses the application connection, the parameters it builds pair the resolved connection string with the data source's own stored engine setting. The two can then disagree. The parameters should carry the engine that actually matches the connection string used.

ToDataSourceParamters takes its connection string from GetConnectionString, which resolves to the application connection when that one is reused. It then builds SqlDataSourceParameters with the stored DatabaseEngine property. The doc comment already admits the mismatch. If the stored engine differs from the engine behind the reused connection, the parameters describe one database kind but point at another. Downstream SQL generation or provider selection would probably go wrong.

The natural counterpart to GetConnectionString is GetDatabaseEngine, so I'll pass that instead of the raw property. The resolved string and the resolved engine then come from the same rule. I won't touch the stored property or add resolution logic here. GetDatabaseEngine presumably already handles the reuse case, and I should confirm it falls back to DatabaseEngine when the connection isn't reused. The comment needs rewording to say the two now agree. A test should configure a data source whose stored engine differs from the application connection's engine, enable reuse, and assert that the parameters carry the application engine. Without reuse, they should keep the stored engine.